The scheduling enums in the activity services use names that don't match the terms planners know from common scheduling tools. Restriction kinds are named as milestone or task "earliest/latest/exact" variants, and calculation modes have long "…AndFinishDateCalculation" or "CalendarBased" names. This makes code, settings and discussions with users hard to map onto each other. The restriction kinds and calculation modes should carry the familiar constraint and fixed-duration/workload/resources terminology. Scheduling behaviour must stay exactly as it is.

When a child activity is created, it takes its project from the parent, starts on the parent's start date and spans one calendar day. Its CalculationMode is set to ActivityCalculationMode.Calculate. If the computed Duration is zero, its restriction is forced to MilestoneExactTime. A switch then sets RestrictionDate to StartDate for MilestoneEarliestTime, TaskEarliestStart and TaskEarliestEnd, and to EndDate for MilestoneExactTime, TaskLatestStart and TaskLatestEnd. The calculator likewise branches on FixedDurationAndFinishDateCalculation versus FixedWorkloadAndFinishDateCalculation and CalendarBasedCalculation. The problem is only the vocabulary.

I am renaming members one to one rather than adding aliases. Keeping both names would leave two spellings in the switches. The mapping I use: earliest-time milestone becomes MustStartOn, exact-time milestone becomes MustFinishOn. The task variants become StartNotEarlierThan, FinishNotEarlierThan, StartNotLaterThan and FinishNotLaterThan. The calculation modes become FixedDuration, FixedWorkload, FixedResources, and Calculate becomes UseProjectDefault. Each case keeps its grouping, so the StartDate-versus-EndDate choice and the calculator branches still behave the same. The enum declarations themselves probably need renaming too. The underlying numeric values still need a look, because persisted projects or UI mappings may depend on them.

Every other switch, resource string or serializer that refers to these members has to follow. A test should pin down three things. A zero-duration child gets MustFinishOn with RestrictionDate equal to EndDate. The must-start-on, start-not-earlier and finish-not-earlier kinds copy StartDate. A new child's CalculationMode is UseProjectDefault.